The bottom navigation bar shows the wrong icons on the third and fourth tabs. When I open the feed, the feed tab doesn't highlight. The third tab shows an account-style icon, and the fourth tab shows the feed icon. When I open my profile, the fourth tab lights up with the active feed icon instead of an account icon. Each tab should always show its own icon: feed on the third tab, profile/account on the fourth. Only the tab for the current screen should show its active variant, so people can tell where they are.

SetActiveMenuIcon makes the bottom navigation view visible, then switches on the MenuItem passed in. In every case it sets the icons of all four menu items so that exactly one is active, checks one item, and calls SetMenuItemTitles. The checked indices are consistent: Home checks item 0, Tasks item 1, Feed item 2 and Profile item 3. The icon assignments for items 2 and 3 do not match that order. Every case puts an account drawable on item 2 and a feed drawable on item 3. The comment above the switch even admits this, saying those indices "do not follow the Feed and Profile order of MenuItem".

The result is what users see. In the Feed case, item 2 is checked but gets Ic_home_account and item 3 gets Ic_feed_inactive, so no feed icon is active. In the Profile case, item 3 is checked but gets Ic_feed_active, so the profile tab shows a feed glyph. Home and Tasks also show the account and feed icons in the wrong slots. This is not one wrong drawable in one branch. The two slots are swapped everywhere, and the active variants follow the swap.

I have two options. One is to reorder the menu resource so the tabs match the icon code. The other is to fix the icon code to match the tabs. The SetChecked calls and SetMenuItemTitles already treat index 2 as Feed and index 3 as Profile. The tab ids, such as navigation_feed, are probably wired to that order too. Moving the menu would mean touching several other places to correct one wrong method. So I keep the indices and fix the drawables.

In all four cases, item 2 becomes the feed slot and item 3 the account slot. Home and Tasks get Ic_feed_inactive on item 2 and Ic_account on item 3. Feed gets Ic_feed_active on item 2 and Ic_account on item 3. Profile gets Ic_feed_inactive on item 2 and Ic_home_account on item 3. Ic_home_account is the drawable the old Feed branch used as its odd-one-out, and Profile is now the only branch that uses it. It is probably the active account icon, despite its unclear name. I should check the drawable before relying on it. I also want to drop the apologetic half of the comment and keep only the point that every case resets all four icons.

I could collapse the switch into a table of active and inactive drawables per index. That would make this kind of slip harder to repeat. But the bug is a slot mix-up, and keeping the existing shape makes the fix easy to review and keeps it away from the title and checked-state logic. The checked indices and the SetMenuItemTitles calls stay as they are.

A test should pin down the feed case, since that is the visible regression. Sign in, tap navigation_feed, and wait until the FeedFragment is shown with rows in rv_feed. Then find the BottomNavigationView named "navigation" and read the icon resource of each of its four menu items. The sequence must be exactly Ic_home_inactive, Ic_list_tasks_inactive, Ic_feed_active, Ic_account. Checking all four catches both halves of the bug: the third tab must be the active feed icon, and the fourth must keep the plain account icon rather than a feed drawable. The test file needs the Material BottomNavigation namespace to find the view.